In the match-reward analytics code in MatchManager, the two currency variables are called gold1 and gold2. That suggests two amounts of gold, but the second one is actually golden keys. The names should say what each variable holds, so that nobody misreads or swaps them later when editing the reward event. What gets reported to analytics must not change.

After a match, the reward code adds the results to the player's profile. It then builds IAPProductCurrency values and passes them to AnalyticsEventSender.SendIAPEvent. The event is labeled "Campaign reward" or "Match reward" depending on the match category. The first local, gold1, holds the "GOLD" currency from m_LastResultGold. The second, gold2, holds the "KEY"/"Gold key" currency from m_LastResultGoldenKeys. The silver key currency is created inline in the call. The numbered names hide the fact that one value is gold and the other is a key. I'm renaming them goldCurrency and goldenKeyCurrency, each named after the resource it wraps.

This is a rename only. The constructor arguments, the argument order to SendIAPEvent and the inline silver-key currency all stay the same. I could also pull the silver key out into its own local for symmetry, but I'm keeping the change minimal. Both variables are locals used only in this call, so no other code needs updating. A test would just confirm that the event still carries the same three currencies in the same order with the same amounts.